The wireframe line endpoints dialog's view model does not reflect the host's native manager. Entity mode, entity type and the point being edited live only in the view model, so choices made in the dialog never reach the manager, and changes the manager makes are never shown. The view model should be built around the host's manager. Its toggles, numeric fields and enum choices should read and write the manager's own values, and the dialog should update whenever those values change on the native side. The sibling wireframe dialogs (line normal point, point dynamic, line bisect) need the same treatment.

Today WireframeLineEndpointsManagerViewModel keeps EntityMode, EntityType and CurrentlyEditing in private fields. Their setters compare against the field, store the new value and raise PropertyChanged themselves. Nothing links those fields to global::IWireframeLineEndpointsManager. The base class WireframeLineEndpointsViewModelBase exposes RawNativeModel through m_spNativeModel and declares m_spModelObserverImpl, but this file gives no way to build the view model from a manager pointer. Because the dialog state is its own copy, the manager and the UI can drift apart in either direction.

I want the manager to be the single source of truth. The first step is a protected constructor on WireframeLineEndpointsViewModelBase that takes the manager pointer, wraps it in a LineEndpointsManagerHandle and registers an observer on manager->Model through Module1.NewObserver, with a static OnModelChanged callback. A change to the manager as a whole could affect anything the view shows, so that callback recovers the owner through Module1.ReadObserverOwner and raises PropertyChanged with string.Empty, which tells bindings to refresh every property. EndpointsDialogViewModelBase needs a matching protected constructor that only passes the pointer to the base.

In the concrete view model, a public constructor takes the manager. It builds Tangent and AutoZDepth as EditableBoolViewModel, and Length, Angle and AxisOffset as EditableDoubleViewModel, each over the manager's own value, so those fields read and write the manager directly. The three enum values have no editable wrapper, so each gets its own native observer, held as a NativeLayouts.ManagedObserver pointer. Each observer has a static callback that raises the specific property name. The properties then read and write through RawNativeModel with GetValue and SetValue, casting between int and the enum. The setter stops raising PropertyChanged itself, because the notification now comes back through the observer. Raising it in the setter as well would produce duplicate events, and it would do nothing for changes that start on the native side. The same constructor creates the three DelegateCommand<string> instances for the enum commands, which is why CNCSoftware.MVVM.Commands has to be imported.

The alternative the code suggests is to keep the managed fields and copy values in and out at open and close. I am rejecting that, because it is the same drift problem with more bookkeeping. Reading through on every get costs a native call, which is fine for a dialog.

Teardown needs care. Dispose becomes unsafe and calls Module1.DeleteObserver on each of the three observer pointers, setting each to null afterwards, before the existing m_IsDisposed handling. Dispose can run more than once, so DeleteObserver may be called with null on a later call. I still need to check that it tolerates null. I also need to check that the setter dropping its equality check does not cause redundant notifications, which depends on whether the native SetValue only notifies on an actual change. The same shape applies to the line normal point, point dynamic and line bisect view models, each with its own manager type, observers and disposal of its editable values.

A test should pin down several behaviours. Setting EntityMode, EntityType or CurrentlyEditing on the view model changes the manager's value and raises the matching PropertyChanged once. Changing the value on the native side raises the same event without any managed set. A change to the manager's own model raises PropertyChanged with an empty name. The editable values read the manager's current values at construction. After Dispose, native changes no longer reach the view model.